When a driver logs out, the app decides whether they must finish work first by looking at the last valid logbook entry of the current work day. Today it only lets the driver go straight to the plain logout confirmation when that entry is a log-off. But the thing that actually closes a driver's day is finishing work, so a driver who has finished work can be sent through the finish-work path again. Logging out should ask for finishing work only while the day is still open. The logout screen should also be launched with the request code that the rest of the app expects for logout.

The logout check takes the entries for the driver's CurrentPeriod from GetWorkDayLogbookEntries. It picks the last one with GetLastValidLogbookEntry(entriesList). If that entry exists and is not LOG_OFF, it returns FINISHWORK. Otherwise, including an empty log or no period at all, it returns CONFIRM. The real marker of a closed day is FINISH_WORK. So I compare against FINISH_WORK instead, and update the comment to say the same. The empty-log and no-period cases still go to CONFIRM.

I also pass true as a second argument to GetLastValidLogbookEntry. My reading is that this makes it skip entries such as log-ons and log-offs, which do not change the driver's work state. Otherwise a LOG_OFF recorded after FINISH_WORK would become the "last" entry and force FINISHWORK again. I need to confirm in the manager that the flag means this before relying on it. Keeping this inside the manager seems better than filtering the list here.

Both the FINISHWORK and CONFIRM branches start LogoutScreenActivity with RequestCode.LogoutScreenActivity. I switch both to RequestCode.Logout. The new MainActivity handles the logout screen's result, so its OnActivityResult, and any other handler, must match on Logout. Whatever still refers to the old enum member needs updating too. A test should cover four cases. FINISH_WORK as the last valid entry should give CONFIRM. A LOG_OFF after FINISH_WORK should still give CONFIRM. A duty entry as the last valid entry should give FINISHWORK. An empty list should give CONFIRM.